Some message classes describe their fields with the wrong primitive type. The `status` field is declared as an int, but its field definition reports it as an unsigned int. The `batchID` field is described as unsigned in the same way. The metadata should agree with the actual C# types so that anything relying on `getFieldDef` or `getAllFields` handles these fields correctly, including negative values. The file also imports a namespace it no longer needs, and that import should go.

Right now the lookup by field id and the full field list both describe `status` (13488114) as `PrimitiveType.UInt`. An existing comment already says this does not match the int declaration. In a second message in the file, `batchID` (3799509) is reported the same way, in both its `getFieldDef` branch and its `getAllFields` entry. `batchID` is probably also a plain int, and I will confirm its declaration before touching it. Any consumer that trusts these descriptors would probably treat a negative value as a large unsigned number, or reject it.

The fix is to describe each field as `PrimitiveType.Int`. Changing the C# fields to `uint` would be the other option, but that would alter the public shape of the messages and every caller that assigns them. The metadata is what is wrong, so the metadata is what I change. The edit has to land in both places for each field, because `getFieldDef` and `getAllFields` are expected to agree. Once the mismatch is gone, the explanatory comment on `status` no longer applies, so it goes. The `using XRayInterfaceObject;` directive looks unused here. I will check that nothing in this file still resolves through it before dropping it.

A test should call `getFieldDef` with 13488114 and with 3799509 and assert that each result reports `PrimitiveType.Int`. It should also assert that `getAllFields` returns the same type for both. It is worth round-tripping a negative `status` value through whichever serializer reads these descriptors, to confirm the value survives.